Starting the menu scene directly, with no scene loader already present, fails. The UI manager's startup check reads the main menu scene index from the scene loader's live instance, which does not exist yet, so the menu never appears and an error is raised. Separately, every UI manager that wakes adds its handlers to the shared static game events and never takes them off, so destroyed managers keep receiving events. The menu scene should work when opened on its own: a loader and player manager get created, the main menu shows, and no errors occur.

Right now Start compares the active scene's build index against SceneLoader.instance.mainMenuSceneIndex. When the menu scene is the first scene loaded, nothing has set that static instance by the time this Start runs. Dereferencing it throws, so the main menu prefab is never instantiated. Whatever is meant to spawn the loader from sceneLoaderPrefab evidently runs too late for this check, or runs after the throw, and I still need a look at the ordering there.

I don't want Start to depend on when the loader's own Awake happens. The index is configuration that lives on the prefab, so I can fall back to reading it from sceneLoaderPrefab's SceneLoader component whenever the live instance is missing. That avoids spawning a second loader just to read one value, and avoids moving the check somewhere later. If a live instance exists, it still wins, so a persistent loader carrying a different index keeps its meaning. One edge remains: if sceneLoaderPrefab is unassigned and no instance exists, the check still fails. That is a configuration error I won't paper over here.

The second problem is in Awake. It adds a dozen listeners to the static GameEvents and never removes them. The existing comment even admits it. A UI manager that is destroyed, for example a duplicate or a scene-local one, leaves its delegates behind. Later events then call into a dead object. I'll add an OnDestroy that removes exactly the same set: both ad canvas events, both IAP canvas events, both privacy policy events, inventory, main menu, game over screen, despawn-all, game over and other games. The two lists have to stay in sync by hand, so I'll update the Awake comment to describe the add-then-remove pairing.

The test should add a scene holding only a UIManager with loader, player manager and main menu prefabs assigned. It loads that scene and runs one frame. Then it asserts there are no errors, and that SceneLoader.instance, LocalGame.playerManager and LocalGame.uiManager.mainMenu all exist afterwards.